Unmanaged buffers are still allocated and freed through the old PRILAVEL_Malloc helper, while the project is moving to a single shared allocator class. A buffer allocated by one helper and freed by another would be a mismatch. Every allocation and free of value buffers needs to go through one allocator consistently.

In this file, the string setter frees `info.last_value` if set, moves `value` into `last_value`, and fills `value` from `PRILAVEL_Malloc.StrToTasmMem(val, 1339)`. The resize path frees `v_info.value` through the same helper before zeroing it. The buffers stored in `value` and `last_value` are allocated in some places and freed in others, across several files. So I can't switch only some call sites, or a pointer could be freed by a different helper than the one that allocated it.

I'll point every `FreeMemory`, `StrToTasmMem` and `AllocMem` call at `DSH_Malloc`. The order stays the same: free the old `last_value`, hand over ownership, then allocate. The tag arguments such as 1339 stay too. The other files with value setters, parameter lists and conversions change the same way. In the attribute setter, `StrToVeltedexMem` also becomes `DSH_Malloc.StrToTasmMem`. A test should set a string value twice and read it back, and a search should show no `PRILAVEL_Malloc` references left.